When a font file is loaded from a folder, the family it reports is sometimes the wrong one. This happens when many files share a family name, such as the DejaVu Sans and Serif variants. Which family comes back depends on the order GDI+ lists the shared collection in, and that differs between builds. Each file should always report its own family so font names and styles display correctly.

Right now every file goes into one shared PrivateFontCollection, Loaded. To work out which family the new file added, I note the family count and names before AddFontFile. If the count did not grow I return Nothing. Otherwise I take the first family whose name is new, or else the last entry in Families. That last fallback is where it breaks. When a file brings a family name that is already there, the count still grows, but no name is new, so I assume the newest family sits at the end. GDI+ does not promise that order, and it varies between builds, so a file can be credited with another file's family.

Instead of trying to guess the order better, I will give each file its own PrivateFontCollection. Its Families(0) is then that file's family without any guessing. A family stays usable only while its collection is alive, so Loaded becomes a list that holds each collection, and I add to it only when the file gave at least one family. If Families is empty I return Nothing, as before. Loading more collections costs a little memory, which is fine here. The test should go through every DejaVuS*.ttf file in the folder and check that each display name matches the family named in its file name, not only a few hand-picked files.